The priced-option printing code compares the print-priced-option setting against a bare 0, so readers cannot tell which setting choice that stands for. It should compare against the setting's named value instead, with no change to what prints.

Right now the code builds the price text for an option whenever oiso.Price is above zero. It appends that text only when ServerSystemSetting.PrintPricedOption equals the literal 0; for any other value it prints the name alone. The literal hides which choice 0 means, so I want to compare against the named member of PrintOptionEditPriceEnum. To keep behaviour the same, Hide has to be the member whose value is 0, and I need to confirm that. I also need to check that PrintPricedOption is typed as that enum. If it is a plain int, comparing it to an enum member will not compile without a cast.

The name Hide reads oddly here, because matching it is the case where the price gets appended. Whether that mapping is right needs a separate look. This edit should not quietly change it, and the nearby comment still describes the 0 case. A test should pin down the current behaviour: when the setting is Hide and the price is positive, the price text is appended. When the setting has another value, or the price is zero, only the name prints. A localized name should still win when the option id is present in servingOptions.